The load tests for the bridge-maintenance form cannot be written yet. The UI test helper cannot answer a second file dialog in the same test, for example when the condition sheet is loaded twice. Tests also cannot check the values the program derives from a sheet, such as member kinds, counts and transition probabilities, because the window never shows them. Both are needed to cover loading properly.

Today the helper in the UI module queues the replies, starts Ticker and clicks the target. When a file dialog opens, it writes the path into the first ComboBox whose Text is empty, then presses Open or Save. That only works the first time. When the same dialog comes up again, the file-name box probably still holds the last path, so no empty ComboBox is found. The filter ComboBox is a risk too, because an empty check is a poor way to tell it apart. I plan to choose the box whose type is exactly ComboBox and whose text does not contain "(*.", which is the mark of a filter entry. The `answered` set probably remembers the dialogs already handled, so a dialog that shows up again would be skipped. Before each click I will drop every entry that is no longer Visible. Clearing the whole set would also work, but dropping only hidden entries keeps any dialog that is still open.

For state that is never displayed, I am adding a small reflection reader for non-public instance fields. It lets a test read 部材種情報, pi and Nindex directly. The tests should check the kinds, counts and JMAX per kind, selected pi entries, and Nindex. Loading the same condition file twice should keep Nindex and the grid row count unchanged. For that, MainForm has to drop the old "Rank" table before it fills it again.